The magnifier popup and the destination view both compute the wrong scroll position, so they do not show the image region under the cursor in the source view. The source view's cursor point has to be turned into an image coordinate and then mapped into the target view's scroll space. The coordinate conversion modes used today do not perform this device-to-image and image-to-device mapping. Both the popup rendering and the destination-view synchronization should land on the same image point the user is pointing at, whatever the zoom or scroll state of either view.

In both places, the popup bitmap rendering and the destination-view sync, the code does the same four steps. It converts sourcePoint with the source view's Display.ConvertCoordinates, scrolls the target view to 0,0, converts the point back with the target view's Display, and then calls ScrollTo with the result. The comments describe the intent: first get image coordinates so the same image point can be found in the popup, then, with the target scrolled to the origin, turn that point into an absolute scroll position. The modes passed today are FromScrollableViewToTopLeft and FromTopLeftToScrollableView. Those names suggest a shift between scrollable-view space and top-left space. They do not describe a mapping between device pixels and image pixels, so zoom differences between the two views are probably lost and the target ends up scrolled to the wrong place.

The fix I want is to use ImGearCoordConvModes.DEVICE_TO_IMAGE for the source conversion and IMAGE_TO_DEVICE for the target conversion. That matches what the comments already say. I am keeping the ScrollTo(0,0) step before the second conversion, because with no scroll offset the device result becomes the absolute scroll position. I considered calling the conversion on each view with the mode names reversed or chained, but a single device-to-image-to-device round trip is the direct expression of the intent. The destination-view code has two statements jammed on one line; I am only changing the mode there and leaving the layout alone.

Other uses of the old enum values elsewhere in the project still need a look, since only this file changes. Tests should cover a source and a popup or destination at different zoom levels, and with the source view already scrolled. In each case the target should scroll so that the image point under the cursor, offset by half the source rectangle size as in sourcePoint, is at its top-left. Points near the image edges, where the scroll gets clamped, are worth one case too.